The third star goal is named Star4 on the Match3 board, even though it is the board's third star. The HUD and the all-stars check need a comment to explain that mismatch. Renaming it to Star3 everywhere makes the three stars line up with the HUD icons and the save data, with no change in behaviour.

In Match3HUDStars.Update, each star icon turns white once its FlyStar reports isComplete == 1, and a bool flag stops the colour being written again. The third icon checks Match3.it.Star4, so a comment explains that the icon follows Star4 rather than Star3. The board spawns this object from the "(Star4)" resource, but it already names the GameObject "Star3" and restores it from _Complete.z. Apart from the "(Star4)" resource path, the field name is the only part that doesn't match, and I'm fixing that rather than keeping the comment.

Renaming the field means every reference has to move in the same step, or the build breaks. That covers the HUD, FlyStar's all-stars message, and TouchStars, SelectStars and StepWork in Match3. The resource path "(Star4)" stays as it is, because the asset itself is not being renamed. I'm also trimming the HUD comment. There is nothing meaningful to test beyond a compile and a check that the third icon still lights up when the third goal completes.